The per-table record structures use field names that do not match the database columns they map to. The group ID is called GroupId5 here, and GroupId7 and GroupId8 in sibling tables, while the column is GID everywhere. Wall thickness is called Thickness, but its columns are Fks_LW, Fks_DW and so on. This makes the save and load code hard to read and easy to get wrong. I want each record's fields to carry the same names as their columns so the mapping is obvious. Stored data must not change.

In this file, the save routine clears `_command.Parameters` for each record and binds every field of `wdata(i)` to a named parameter. The load routine walks the reader's columns by `dr.GetName(i)` and assigns matching fields on `rdatas(num)`. The column names are already fixed: `GID`, `Fks_LW`, `Fks_DW`, `Fks_RW`, `Fks_UW`. But the structure fields they map to are `GroupId5` and `Thickness.LW/DW/RW/UW`. So every line translates between two vocabularies, and the numeric suffix on `GroupId5` tells a reader nothing about the `GID` column.

The cause is in the record definitions. Each table's structure picked its own name for the same concept. Sibling tables use `GroupId7` and `GroupId8`, and one uses `HoldStart` for the `OsaeS` column. I am renaming the structure members to the column names: `GID` for the group ID and `Fks` for the thickness sub-structure, keeping its `LW/DW/RW/UW` members. Here that means updating the four parameter bindings and four `Case` assignments for `Fks` plus the `GID` binding and `GID` case. `Offset`, `Angle`, `Fugo` and `NodeID` already line up and stay as they are.

One alternative is to leave the structures alone and add a comment or constant table mapping columns to fields. That keeps the mismatch and adds a third place to maintain. Another is to rename the columns to match the fields. That would break existing database files, so it is ruled out.

This is a pure rename, so the work is mostly about completeness. The structure definitions must gain the new member names. The sibling Database partial files need the same treatment: `GroupId7`, `GroupId8`, `Thickness` including `MW` in one of them, and `HoldStart` to `OsaeS`. Every other reference to these members, such as UI code, calculation code and copy routines, must be found and updated, or the build fails. The build failing is actually helpful, because it lists the stragglers. I should probably search by name as well, in case late-bound access under Option Strict Off resolves member names only at runtime. In that case a missed rename would compile and fail only when the code runs.

Behaviour should not change. The parameter names, `DbType`s and column strings in the `Case` labels stay as they are. The per-record `Parameters.Clear()` and the name-based column matching stay too. A test should round-trip a record through save and load and check that `GID` and all four `Fks` values come back equal. It should also load a file written before the rename and confirm the same values appear, which shows the on-disk format is untouched.